The BACnet server with LON client project type has nothing that checks its LON page end to end. Two things can break quietly. Devices added or renamed there, and the poll period, may not survive a save and reload. Importing a device from a XIF file may leave the wrong variables, SNVT numbers, BACnet object types or active flags. I want regression tests that drive the real LON page and the XIF template dialog the way a user does and check the saved project. That way a broken handler or mapping shows up before release.

This test class already has helpers for driving real forms. Find locates a control by name and casts it. I also use Raise, ReadBack and Answering, which I expect to exist here and to fire a protected event method, save and reload a project, and answer modal dialogs. The LON project type, GalneVanBacnetLon with ExternalLon on its external side, gets no coverage yet. I'll add a using for QuameTix.Protocols.LON.External so frmExternalLon, frmXifTemplates and JalvirixLon resolve.

Getting the page up takes a few steps every time. I call LoadExternalForm, make the form top level, show it, and call LoadExternalConfigOptions so the controls are filled. I'll put that in a small LonPage helper so both tests share it. I'm choosing to go through the form rather than setting _lonDevices or pollPeriod on ExternalLon directly. The point is to catch breakage in the wiring between the Validated handlers and the model, and direct model tests would skip that.

The first test adds two devices through nb_devToAdd and b_addDevice. It selects the second child of the first tree node and renames it "Boiler" by setting tb_devName and raising OnValidated. It sets nb_pollPeriod to 30 the same way. After a save and read-back I assert four things. The device names are "LON_Device_0" and "Boiler", so the first keeps its default name. The poll period is 30. The virtual LON objects belong to device indices 0 and 1, one error signal per device. The internal side has exactly two virtual BACnet objects. Selecting the node before editing matters, because it checks that the name lands on the selected device and not on the first one.

The second test covers XIF import. Clicking b_importXIF opens frmXifTemplates, and a real run would then open a file picker. A test can't answer a file picker, so inside the dialog answer I call the private LoadXIFFile through reflection with TestData/Thermostat.xif. I guard with a flag so the handler only acts once. I then uncheck the second column of the third grid row and press b_save. This needs a Thermostat.xif fixture under TestData that is copied to the output folder. That file is part of the work, and its contents decide the expected values.

For the XIF test I assert on the project in memory, not a reloaded one. The device is named "Thermostat". The LON objects, in order, are the error signal with an empty name and SNVT -1, then nvoSpaceTemp and nviSetpoint with SNVT 105, then nviFanSwitch with JalvirixLon.SNVT_SWITCH. The BACnet objects map to BI, AI, AO and BO, so outputs become inputs, inputs become outputs, and the switch becomes a binary object. The active flags are true, true, false, true, which shows the unchecked row carried through to the project. The variable's BACnet object is named "Thermostat_nvoSpaceTemp", the device name joined to the variable name.

The edge cases I want pinned are these. The error signal always comes first and per device. Renaming one device doesn't touch the others. Unchecking a template row disables the object rather than dropping it, since four objects remain. The form is disposed through using before the project is read back, which matches how values are committed in real use.